When a phone takes several seconds to switch into accessory mode, connecting gives up after its short retry loop and the phone is never picked up unless the user connects again. The manager should keep looking in the background until the late device shows up. Separately, the message log should keep the newest line first and stay bounded to about 8000 characters so it cannot grow without limit.

Today, after asking the phone to switch, `Connect` polls in a loop that sleeps 1000 ms per attempt and counts `retryCount`. A device that comes back after that loop ends is simply missed. Making the loop longer would block the caller for the whole wait. So I want the loop to stay as it is and, when it ends without finding the device, start `timer` so that `Timer_Tick` keeps searching. I wire the interval (1000) and the `Tick` handler once, in a static constructor. Wiring it inside `Connect` would add a second handler on every call. I still need to check that `Timer_Tick` stops the timer once the accessory is found and that it works under `_lock`, so a tick cannot race a manual `Connect`. This timer is probably a Windows Forms timer, so it only fires on a thread that pumps messages.

The test has to reflect that. It runs `Connect` on its own thread, sets `PHONE_SWITCH_DELAY_MS` to 8000 so the simulated phone switches late, and calls `Application.DoEvents` until `Global.Current.writer` changes or about 20 seconds pass. It then asserts that a new writer exists and that sending "slow" reaches the phone after the switch lines. It must clear the variable in `finally`. A second test sends 40 long messages and checks `AOAHistory`. Message 39 must come before message 38, and the total length must equal 8000 plus the newest line, so the older text is cut to 8000 characters.